When Left Shift is held, a left click should make the hero strike toward the point clicked. Today the direction is judged from the fixed screen point (300,300), not from where the hero is. Near the map's left edge the hero is no longer drawn there, so strikes face the wrong way. A strike also leaves any walk in progress running, so the hero slides along while attacking. The strike should face the click as seen from the hero, and it should end any current walk. The hero should stay where it stopped.

In the Left Shift branch of the click handling, the hero's reference point `roxy` is built as a constant `new Vector2(300, 300)`. This assumes the hero is always drawn at screen centre. That holds in the open map, but at the left edge the view stops scrolling, and the hero walks away from (300,300) on screen. Every direction test then compares the click against a point the hero isn't at. The branch also sets `RoleNoncePlay = NoncePlay.WarWar` but does nothing about the pending walk. `GamePublicInfo.MouseLeftDown` and the walk frame counter stay as they were, so the earlier walk probably carries on under the strike.

The fix is to take `roxy` from the hero's own `RoleXY`. I'll check how the band tests use `roxy` next to the other reference vectors, so the comparison really centres on the hero. To end the walk, I clear `MouseLeftDown` to `Point.Zero` and set `RoleSportWayFrame` to 13, which the walk logic probably reads as "walk finished." Another option is to convert the click into world coordinates and keep the fixed anchor. That would copy knowledge about the camera into this branch, while `RoleXY` is already the hero's on-screen position. I'll also update the comment above the branch so it matches the new behaviour.

The strike test has to change, because clicking at (200,340) from a fixed (300,300) no longer pins anything. I'll first walk the hero with a plain click toward the left edge and step a few frames. Then I record where it stopped and assert its X is below 300, so the old anchor would clearly be wrong. A shift-click just right of and above that spot must give `Way.top`. After that, the strike frames still run 0..11 then 0, and `MouseLeftDown` is zero. A few more steps must leave `RoleXY` unchanged and `RoleSportWayFrame` at 13.

Separately, I want the ogre test to check that a walk stops at its end point. The ogre starts at (1000,1000) with no hero in `RoleList` and `ObjectRectangle` cleared before every step, so nothing blocks it. It steps at most 700 times while `NewRoleEndPointXYbool` holds. Then its walked distance on either axis must be within 3 of `RoleEndPointXY`. That tolerance covers a straight walk, or a diagonal finishing on its shorter axis, within one step.